The two Create overloads in Strings cast the pooled text object to ToolkitTextComponent each time they fetch it. Callers and pool code should get a correctly typed text component directly, so these redundant casts go away and a wrong type can't slip through at runtime.

Today both Create overloads, the one taking a raw string and the one that looks up _stringList by StrID, call GetTextFromPool(fontType, anchor) and cast the result to ToolkitTextComponent before calling SetTextProperties. That suggests the pool hands back a more general type. An explicit cast like this only fails at runtime if the pool ever returns something else. I want GetTextFromPool to return ToolkitTextComponent itself, so both call sites can drop the cast and let the var pick up the concrete type.

The other option is to keep the general return type and swap the cast for an "as" check. That would just turn an invalid-cast exception into a null dereference. Typing the pool properly is cleaner. GetTextFromPool and the pool's storage are probably elsewhere, and their signatures need to change to match. Any other callers that cast its result need a look too. A test should check that Create returns a configured ToolkitTextComponent for each font type.